Server services check stored-procedure return codes against several differently named success constants in the shared SQL Server constants (NORMALEND here, and NORMAL, NORMALY and NORMAL_END in sibling services). The spellings drift from file to file, so a reader cannot tell whether they mean the same outcome. A typo-like variant can also quietly point at the wrong value. Every service should test for procedure success against one agreed, clearly named return value. The shiage list reads, the calc-option read and the exclusive-lock status checks in this service should follow that same convention.

This service calls stored procedures through the db wrapper and then inspects db.ReturnValue. In two places, the ReadShiageListBuiCodeList bui-code read and the calc-option read with OPT_KBN 22, it compares with != against RETURN_VALUE.NORMALEND. On a mismatch it sets Z999_CAD_MST_DATA.FAILED and calls returnResponse. In five other places it runs the UdtHaitaStatus procedure with CHECK_KAIHO_KBN and, only when the return value equals NORMALEND, goes on to inspect haitaList.Count() > 0.

The problem is naming rather than control flow. The same idea, "the procedure finished normally", appears under at least four names across the services: NORMALEND, NORMAL, NORMALY and NORMAL_END. Each caller picked whichever member it found. Anyone reading or writing a check has to work out whether these are aliases or truly different outcomes. I want a single member, SUCCESS, on SqlServerConstant.RETURN_VALUE, and every caller comparing against it. That makes the rule "success means this one value" obvious everywhere.

I could keep the old names and add comments, or turn the older names into aliases of one value. But that leaves four spellings in use, and new code would keep copying whichever one is nearest. I'd rather change every comparison site in the same sweep to the one name. The other services get the same edit, swapping NORMAL, NORMALY and NORMAL_END for SUCCESS. I won't touch the surrounding logic. The != checks still fail fast with FAILED and returnResponse. The == checks still gate the haitaList count. Only the constant they compare against changes, so each branch keeps its current direction.

The real risk is whether SUCCESS carries the same numeric value that these procedures actually return on success. If NORMALEND and, say, NORMALY held different values, moving all of them to one constant would quietly flip outcomes for one group of callers. I need to check the definitions in the constants class, and probably the procedures' RETURN statements, before retiring the old members. If any procedure returns something else on success, that procedure needs a fix rather than a special-case constant. The library change that introduces SUCCESS and removes the old members still needs a look too. Any remaining reference to a removed name anywhere in the project will stop compiling, and that is a useful way to find them all.

Beyond this file and the siblings already handled, there are probably other services still using one of the old spellings. A project-wide search for RETURN_VALUE. usages is the way to catch them. The service-level status constants, such as ServiceStatusConstant's own SUCCESS, NORMAL_END and FAILED entries, are a different set of values. They stay as they are, even though some share a word with the new return-value name.

Tests should pin the branch behaviour to the new constant. In the bui-code and option reads, a procedure return equal to SUCCESS must not set FAILED, and any other value must set Z999_CAD_MST_DATA.FAILED and return early. For each exclusive-lock check, a SUCCESS return with a non-empty haitaList must take the locked path. A SUCCESS return with an empty list must take the other path. A non-success return must skip the count check entirely. One test on the constant's numeric value guards against later drift.